Meta-progression initialization stays broken for the rest of the session once a load fails or is cancelled. Every later call to InitializeAsync gets the same failed or cancelled task back. A later call should retry the load instead, so that a transient error or a cancelled caller doesn't leave progression permanently unloaded.

InitializeAsync creates _initializationTask under _initializationSync only when the field is null. After that, every caller shares the task. That works for deduplicating concurrent callers, but a faulted or cancelled task also stays in the field forever. InitializeCoreAsync throws on cancellation after LoadAsync and before _state.Restore. The comment says state stays unrestored and IsInitialized stays false, yet nothing can ever start a new load. I'll keep the lock and the shared task, and also replace the cached task when it IsFaulted or IsCanceled. A task that is still running or that completed successfully is still reused. The alternative of clearing the field from a continuation adds races with new callers. Checking the task's status under the same lock is simpler.

Edge cases: callers already awaiting the old task still see its failure, and only later calls retry. The token of the caller that starts each attempt still governs that attempt. Both comments need updating to say that failure is no longer cached. Tests should pin down three things. First, a load that throws and is then followed by a successful load initializes on the second call. Second, a cancelled first call followed by a call with a fresh token reaches IsInitialized. Third, concurrent calls while a load is in flight still share one repository load.